The stock report (StampaGiacenza) lists every article, size and warehouse whose stock is not zero. Positive and negative quantities come out mixed together. Store staff need a way to see only the lines that have gone below zero, such as sales rung up at the till but not yet passed on to 4S. That is how they find stock that needs correcting without reading the whole list. The request should accept a "SoloNegative" option. When it is set, the report should keep only the negative lines and show in its header that the option is on. Without it, the report should behave exactly as it does now.

The stock query builds a temporary stock table and groups it by referenza, colour, item code, warehouse, size and the C01–C16 columns. It then applies `Having SUM(Giacenza) <> 0` and orders by referenza, colour, ItemName and warehouse. Zero lines are already dropped, but a line at -2 and a line at +1 look the same to that clause. There is nothing in the request to tell them apart, so a user who wants only the problems has to scan the whole report.

The cleanest place to make the cut is the same HAVING clause. When `orich.SoloNegative` is true, it becomes `SUM(Giacenza) < 0`. Otherwise it stays `<> 0`. I could instead filter the finished rows in C#, but the sum is only known after the grouping. Filtering later would mean reading the quantity back out of formatted output or duplicating the aggregation. Keeping the condition in SQL also leaves the ordering and the rest of the query untouched. Zero lines stay excluded in both modes, which matches what users already see.

The flag has to exist on RichiestaStampaGiacenza as a boolean that defaults to false, so that existing callers get the old behaviour. I still need to check the request class and confirm it deserializes from the JSON the client sends. The report header probably echoes the request's filter settings. I want "SoloNegative: True" to appear there so a printed report says it was filtered, and I still need to check how that header line is produced.

For the test I make a real negative without touching the seed data. I insert one row into PELBEVO_VEN_R for negozio 03, item 100002, INDTAG 1, quantity 2, TipRiga 'V', AGGMAG -1. This models a till sale not yet passed to 4S, and it should take the jeans 44 to -2 while the 46 stays at 1. I use a random high ID, and the delete runs in a finally block so a failed assertion does not leave the row behind for other tests. Without the flag, both the 44 at -2 and the 46 at 1 must be present. With the flag, the second header line must contain "SoloNegative: True", and the rows from the fourth line on must be exactly the 44 line. An exact match, not a contains check, is what proves the positive size is gone.

While I am in these tests, I also pin the behaviour of an empty selection for the stock report. A request for article group 999 should raise "Con le selezioni effettuate non esistono referenze", the same error the movements report gives. I also want to know that path fails cleanly rather than printing an empty report.

The label test currently only checks that 100001 and 100002 each produce some rows. That would not catch a wrong count. Labels are one per item held in negozio 02: maglia S 3, M 5, L 4, XL 2, so 14, and jeans 44 2, 46 3, 48 1, so 6. I assert those totals and the per-barcode counts of 5 for 8001234100028 and 3 for 8001234100110, in both the DevExpress and STPETI formats. I match on the full "code | description |" segment so that other columns cannot accidentally match.